There is no end-to-end coverage for a live video that pauses when the main window is minimised and should resume when the window comes back through the tray menu's Show. Users who collapse the window with the title bar's minimise button and later restore it from the tray expect the camera's live video to run again. A regression here would leave the picture frozen with no warning. I want a test against the running program, under the headless X display the suite uses, proving that after this minimise-and-show round trip the live video streams again.

The existing tests in this class drive the running program through RunningProgram.OnUi and RunningProgram.Wait, reach private handlers by reflection, and check state such as G.bAppTerminating. For the camera, DetectedCamera(RunningProgram.FrontDoor) gives a CCamera whose bStreamingActive shows whether the live video is flowing. So I can press the collapse button by invoking CMainForm's private m_Button_Collapse_Click, and the tray's Show by invoking CSystemTray's private ShowMainForm, both on the UI thread, much as the earlier test handles the tray icon's ContextMenu.

The difficulty is that the suite runs under Xvfb, where no window manager runs. On a real desktop the window manager marks a minimised window with _NET_WM_STATE_HIDDEN in _NET_WM_STATE, and the form's toolkit probably reads that property to decide the window state, and so whether to pause the stream. With no window manager, the collapse click alone may not be enough to make the program treat the window as minimised. The test therefore has to do the window manager's part itself. I call libX11 directly through P/Invoke: open the display, use XQueryTree to find the parent of the form's client window (the frame window the toolkit probably looks at), and write _NET_WM_STATE on it with XChangeProperty, using type 4 (XA_ATOM), format 32, mode 0 (replace), with one atom when minimised and zero items when restored. Starting a real window manager inside the test environment would be heavier and less certain.

Order matters: click collapse, set the hidden state, wait until bStreamingActive is false, so I know the pause actually happened and the test is not trivially passing, then invoke Show. The restore of the property goes in a finally block, so a failed wait never leaves the frame marked hidden for later tests. Only after that do I wait for bStreamingActive to become true again. Both waits pass 20 as their limit, since pausing and restarting a camera stream can take longer than the default.

The form's Handle has to be read on the UI thread, so I fetch it via OnUi before the try block. Each SetWindowManagerState call opens and closes its own display connection. I do not check return codes or free the children list from XQueryTree; that is acceptable for test code. The test pins down one thing: after the window is minimised and then shown from the tray, the live video resumes.